The tutorial test stops once the rain catcher is crafted. It never checks that the built catcher fills a cup with water, or that drinking that water quenches thirst. The test should cover that flow. Today the shared cook helper can only load fresh fish into a station, so this flow cannot be driven.

The shared test helper Cook in Survival.Tests picks the first recipe in the manufacture panel's _recipesWindow. It then puts a stack into the first empty backpack cell and drags it onto the current station's StorageInput. The thing it puts is always "FishFresh". To drive the rain catcher I need the same click-put-drag sequence but with a "Cup" as input. Copying the helper would duplicate the selection and drag logic. So I add a string thing parameter that defaults to "FishFresh" and pass it to ThingType. Existing callers that pass only the fish count keep the same behaviour, so I don't need to edit any of them.

The count parameter is still named fish, which reads oddly for a cup, though renaming it would touch only callers that pass it by name. The new tutorial steps should cook one Cup and tap _speedUp and then _collect, asserting each is shown first. They should then check that thirst sits between 70 and 99, rises to exactly 100 after drinking CupWater, and that one Cup remains in the stack container.